Form fields built on the metadata wrapper can read only the current value of the XML data. Nothing tells them what the value was when the data was taken. Fields need that to report an original value and whether they have actually been changed. Field messages should also be reachable under a name that says they come from validation.

Today DataAndUIMetadataWrapper holds only one document, XmlData. That document is set in the constructor, falling back to an empty XDocument, and it is replaced when a new document is assigned. Because field writes go straight into XmlData, the value as loaded is lost once a field is written. The wrapper's own IsChanged only says that something changed. So I keep a deep copy, made with new XDocument(...), in OriginalXmlData. I take it in the constructor and again in the setter path that swaps XmlData and resets IsChanged, so the baseline moves along with any reload. A copy is needed rather than a second reference, since a reference would change along with the live document.

The field class can then XPath into MetadataService.OriginalXmlData to get an original value and a per-field IsChanged. It guards against a null document or root. ValidationMessages is only an alias over Messages, so nothing about storage changes. Tests should check three things: writing a field leaves OriginalXmlData untouched, reassigning the document resets the baseline, and a null input gives an empty original.